The dizziness mod hard-codes its tuning numbers inline. These include the cure-all item ID, the per-item dizziness reductions for the cure-all, sports drink, aloe vera and energy drink, and the medicinal root's 30-second duration and 0.75 total reduction. The same figures are repeated in several places, so balancing means hunting for magic numbers and risks the copies drifting apart. The maintainers want every such value named and defined in one shared place, with gameplay behaviour left unchanged.

In the instant-item consumable code, item 24 appears twice: once in the InstantItems set and once as a switch case. Beside it, the reductions 0.20, 0.25, 0.35 and 0.25 are bare literals. The medicinal root has the same problem. The log message formats a literal 30f, the routine declares its own const duration of 30f, and the per-second rate is computed from a bare 0.75f. Nothing is wrong numerically. But if anyone changes one copy of 30 and misses the other, the log line and the routine stop agreeing. The tracker file has the same pattern with the speed threshold of 7, the 7-second rest requirement, the 0.25 s sustained-velocity delay, the 0.0012 gain base and the 0.2 cap.

I'll reference constants on DizzinessConsts and a cure-all ID on CureAllConsts, rather than adding private consts in each file, so both files draw from a single source. The switch case and the `const float duration` both need compile-time values, so these have to be `const`, not `static readonly`. The other item IDs, 71, 101 and 27, stay literal for now. Each constant must carry exactly the old value. A test should check that GetReduction-style lookups still return 0.20, 0.25, 0.35 and 0.25, and that the root's per-second rate is still 0.025. I also need to make sure that ITEM_ID is a ushort-compatible const that still matches 24.